The gift box purchase popup still calls DRATADEXInAppPurchaseManager for both the initialization check and the item purchase. The in-app purchase manager is now C2SInAppPurchaseManager across the store code, so this popup must use it too. Otherwise it won't build and won't buy through the current purchase path.

In MsgBoxYN_BuyGiftBoxBehaviour, Open calls CheckInitialized on the DRATADEXInAppPurchaseManager singleton, with ConfirmOpen as the callback. The purchase code then calls BuyItem(pid) on that same manager in two places. One is inside the guest-account confirmation lambda, alongside the HubGuestBind alternative. The other is the direct else branch. The purchase manager is probably now C2SInAppPurchaseManager everywhere: MsgBoxPurchasePackage, CashListItem and MsgBoxMainStore are being updated the same way. If this popup keeps the old name, it breaks.

I will change only the type name at these three call sites and keep the method names, arguments and control flow as they are. Each call site still needs to use the same manager, so a guest's deferred buy and a logged-in user's direct buy go through the same instance. I should check other scripts for leftover DRATADEXInAppPurchaseManager references. I'll leave the hub-related names alone, because those are moving to DRATADEXHubManager, not to a C2S name. A test should confirm that opening the popup waits for initialization and that both purchase branches reach BuyItem with the selected pid.